In PdfStatementExport, tickmarks are added to each page's list of drawable shapes through explicit casts to IDrawableShape. The casts add noise and hide type mismatches until runtime. The code should add the factory results directly and have them checked at compile time.

The method builds a dictionary keyed by page number whose values are lists of IDrawableShape. For each item, and for the context items of prior-year items, it asks drawableItemsFactory.CreateStatementTickmark for a shape and casts the result to IDrawableShape before adding it. If the factory's return type is already assignable to IDrawableShape, the cast does nothing except clutter the code. It also turns any future type mismatch into an InvalidCastException at runtime instead of a build error. I believe the factory's declared return type is compatible, but I still need to confirm that on the factory interface before dropping the casts. If it is not compatible, the compiler will tell me.

Dropping both casts is better than keeping them or adding a local variable. The runtime behaviour is the same: the same object goes into the same page list. Both the item path and the context path need this change. Existing export tests that check the shapes on each page, including context items on other pages, should keep passing.